The answer-choice dialog for a question loses its list of answers when Android recreates the fragment, for example after a screen rotation or after the app is restored from the background. The dialog then shows no options even though the question ID and the previously chosen answer survive. The answers should survive recreation just like the other inputs, so the user can still pick one.

Right now `NewInstance` puts `QuestionID` and `wybrany` into the arguments Bundle, but it assigns `ListaOdpowiedzi` straight to a field on the fragment instance. When the system destroys and recreates a `DialogFragment`, it builds a new instance through the default constructor and restores only `Arguments`. `OnCreate` then reads back the ID and the selected answer, but `ListaOdpowiedzi` is still its initializer value, an empty list. That is why the options vanish. The fix is to treat the answers like the other inputs. I'll put them into the Bundle with `PutStringArrayList` and read them back in `OnCreate`. I'm not saving them in `OnSaveInstanceState`, because the answers are fixed construction data and `Arguments` is where that belongs.

`GetStringArrayList` returns an `IList<string>`, not a `List<string>`, so I'll convert it with `ToList()`, which means adding `System.Linq`. The call can also return null, so I'll fall back to an empty list and keep the field non-null. A test should create the dialog, force a configuration change, and check that the same answers are still shown and `Wybrany` is still preselected.